The user data service does not build. In both the add-user and update-user paths, the three data-access calls inside the `With m_Form` block are written as statements that begin with `New SomeEntity().Method(...)`. Visual Basic rejects that as a syntax error, so the project cannot compile and registering or editing a user cannot be used at all.

These calls should be written in a form the compiler accepts. Behaviour must not change: the same entities, methods and arguments, in the same order, inside the same transaction. This unblocks the build.

Both transaction lambdas passed to `InTransaction` hold three statements inside `With m_Form`. Each creates an entity and calls one method on it. In the insert path these are `UserLinkMasterEntity.InsertUser`, `EntT070MemberLinDic.InsertMemberLinDic` and `EntT070PodStg.InsertDefaultData`. In the update path they are `UpdateUserData`, `UpdateMemberFarMotCD` and `UpdateData`. Each line starts directly with the `New` keyword. Right after the `End With` in the insert path, the same kind of call is written as `Call New PrtLblCnfMstRecord().SetPrtLblCnfMstDataById(user, da)` and `Call New SepDefLedgerSheetEntity()...`, and those lines are fine.

The cause is a Visual Basic grammar rule. A statement cannot begin with a `New` expression. An invocation that starts with an object creation needs the `Call` keyword in front of it, so the parser reads the whole line as a call statement. Without `Call`, the compiler rejects each such line. That fails the file, so neither `InsertUser` nor `UpdateUserData` ever runs.

I see two other ways to fix it. I could put each entity in a local first, as in `Dim ent As New UserLinkMasterEntity()` followed by `ent.InsertUser(...)`. Or I could wrap each call in its own `With New ...` block. Both add variables or nesting for objects that are used only once. The file already uses `Call New X().Method(...)` a few lines further down. Prefixing the six statements with `Call` therefore matches the file's own style and changes nothing else. The multi-line argument lists continue as before, because the line continuation rules are the same once `Call` is in front.

There are some edge cases to keep in mind. If any of these methods is a `Function` rather than a `Sub`, `Call` simply discards the return value, exactly as a plain call would. The member-access expressions inside the `With m_Form` block, such as `.rdoSouSin01`, `.txtMail.Text` and `.gLoginGroupId`, still resolve against `m_Form`, because `Call` does not open a new `With` scope. The order of the calls within each transaction, and the arguments passed, stay exactly as they are. The rest of the project probably contains the same `New X().Method(...)` statement form elsewhere. That still needs a search so the build fully succeeds and not just this file.

For verification, the first check is that the project compiles. Beyond that, a test of the add path should confirm that one `InTransaction` call still invokes `InsertUser`, `InsertMemberLinDic`, `InsertDefaultData`, `SetPrtLblCnfMstDataById` and `SetSepDefLdgShtMstBDwById` in that order with the form's values. A test of the update path should confirm that `UpdateUserData`, `UpdateMemberFarMotCD` and `UpdateData` run in that order. A failure in any of them should still roll back the transaction.